The front-end tests have to send "pause" by hand whenever the app's window goes down, after Back or after a Bixby close, to mimic the platform pausing the app. The scripts should describe only user and system actions, with the pause arriving the way it does on a real device.

Today the Focus helper sends "key XF86Back", then "pause", then the app control asking for the tile. The Bixby close/open test does the same: after it asserts "Window lowered" it sends "pause", and a comment explains that the platform pauses the app whose window went down. So every test that lowers the window repeats a step the platform itself performs. If a test forgets it, it runs a lifecycle that never happens on a device.

I am making the run raise the pause itself when the window is lowered, which probably means a change in the run harness. Then I drop the explicit "pause" from Focus here, from the two other Focus helpers and from the Bixby test, and fix the doc comments to read "Back, then an app control". A test should check that lowering the window leads to a pause, and that the following app control or Bixby open still shows the screen with the focus in place. It also needs to confirm that no pause is counted twice.